When an AC825 network is loaded, its panel is looked up in the database twice, once for an existence check and once to fetch it. Each lookup costs a database round trip. The panel should be fetched once, and the behaviour when no panel exists for the network should stay the same.

Right now, when ni.ID is non-zero, the code calls DB.Instance.GetPanelsByNet(ni.ID) and checks Any() on the result. If that passes, it calls the same method a second time, casts the items to Ac825PanelInfo and takes First() to pass to ac825.UpdatePanel along with DB.Instance.GetLinksPanel(). This means two queries for one piece of data. If the set can change between the two calls, First() could also throw on an empty sequence. I'll call GetPanelsByNet once, cast, take FirstOrDefault into a local panel, and only call UpdatePanel when that local is non-null. The ni.ID == 0 case keeps skipping the lookup entirely by setting panel to null.

I chose FirstOrDefault over keeping Any() on a materialized list because it is a single pass and reads clearly. One difference: Any() was checked on the uncast sequence. If the first item isn't an Ac825PanelInfo, the cast throws in both versions, so that behaviour doesn't change. Tests should cover ID 0 (no lookup, no update), a non-zero ID with no panels (no update, no exception), and a non-zero ID with panels (the first one is passed to UpdatePanel).